The journal's day title ("Day N") is built in two places: when a new day starts and when a saved day resumes. Each copy clears the shared day text buffer, formats the localized "srv_day" string with the days-survived count, and sets the title. The copies have already drifted slightly. I want the title built in one place, so both paths always show the same text and future changes only happen once.

Today the day-start routine and ResumeDay each run the same three steps on _survivalGUI: clear DayText with Remove, AppendFormat the localized "srv_day" value with the days-survived string, then pass DayText.ToString() to SetTitleText. The one difference is the source of the count. The day-start path reads data.DaysSurvivedStr from a lowercase data in scope, and ResumeDay reads the Data member. I'll move the three steps into one private helper in SurvivalControl and call it from both places. I'm keeping the existing StringBuilder reuse rather than formatting a fresh string, so allocation behaviour stays the same.

The helper reads Data.DaysSurvivedStr, so the day-start path switches from data to Data. That is only equivalent if data there is the same object as Data, which I still need to confirm where that local or parameter is assigned. If they can differ, the helper should take the days string as an argument instead. Call order matters too. In the day-start path the title is still set after the event doodle is shown and before OnDayStart fires. In ResumeDay it is still set right after ShowCharacters and before ProcessStatusText3. Nothing else in the file needs to change. A test should check that a new day and a resumed day produce the identical title for the same days-survived value, and that repeated calls never append twice to DayText.